The content-stream parser calls helpers whose names don't say what they do. `DriveSerializer.RebuildPath` turns name-token bytes into a string, and `DialogToken.CloseBitmap` turns numeric-token bytes into a double. Calls that read as what they do would make the tokenizer easier to follow and keep it consistent with the rest of the library.

In the tokenizer's switch, a name token (the `PackageDictionary.lockDisposed` case) is built by prefixing "/" to the text produced by `DriveSerializer.RebuildPath.ProcessSymbol` over `workBuffer` from 0 to `tokenLength`. That text is then looked up through `PdfNames.GetMatchingName`. Number tokens grow `doubleOperands` when it is full, bump the count kept in slot 0, and store the value from `DialogToken.CloseBitmap`. The behaviour is fine. The trouble is that a single-byte encoder and a number parser carry names about drives, paths, dialogs and bitmaps.

The encoder's rename to `SingleByteEncoding` with a `Shared` instance is happening across the library: fonts, portfolios, object streams and encodings all switch over. Here I only point the two calls at `SingleByteEncoding.Shared` and `PdfValueConverter.ParseNumber`, and keep the same arguments. Adding a local alias would just keep the confusing name alive. The slot-0 count and the resize logic stay as they are. Existing parser tests should still pass, covering names that resolve to well-known `PdfNames` entries and numbers that are negative, fractional or have a leading dot.